Trace steering misbehaves in two ways. When the bike's heading has wrapped past north, for example at 350 while the trace points to 20, the steer turns away from the trace instead of toward it. At speeds of 20 and above, the steer easing in the trace and drift modes creeps away from its ±15 target instead of holding still. There is also a related problem in the lean control: on level 2 after the first jump, coming from above, it never lets go. Steering should always head toward the trace and hold steady at speed.

There are two problems in the trace steering. The first is in the branch for headings that have wrapped past 270. Its comment says the error is measured across the 360 seam, and it computes angleS as 360 minus the yaw minus traceAngle. The distance from a heading like 350 to a target like 20 is the 10 degrees left to the seam plus the target's 20, so traceAngle has to be added, not subtracted. With the subtraction, 350 toward 20 gives -10, which steers the wrong way and away from the trace. I'll change that sign to a plus, so the result in that case is 30 and positive, toward the trace.

The second problem is in every Mathf.MoveTowards call that eases angleS toward ±15. The step is 0.02 or 0.01 times (20 minus the rigidbody's speed). At exactly 20 the step is zero. Above 20 it goes negative, and MoveTowards with a negative delta moves away from the target. The existing comment even says that angleS "moves away from the target", which is not a sensible way to steer. The intent is clearly that fast riding freezes the steer. I'll wrap each step in Mathf.Max(0, …). That keeps the slow-speed behaviour exactly as it is and clamps the fast case to zero, and I'll reword the comment to match. I could instead skip the easing with a speed check, but that would mean an extra branch in six places. The clamp is local and says what it means.

The clamp has to go into all six calls: both pairs under traceState 1 and the traceState 2 and 3 drift cases. If any one is missed, that mode keeps drifting at speed. Below 20 nothing changes.

The lean control has a related latch. It moves the yaw toward 238.9933 by steps of 1 and sets end when the rounded yaw equals 238. Coming down from above, the yaw stops at the target, and that rounds to 239, so end never latches and Back keeps being called. The check should compare against 239, the target's own rounding, and its comment should be updated to match.

A test should cover three things. First, at speed 25 in traceState 2, repeated Traektory calls leave the front wheel's steerAngle at 0. Second, with heading 350, traceAngle 20 and traceState 1, the steer comes out positive, toward the trace. Third, in the air on level 2 after the first jump, starting at yaw 250, the lean control's end flag becomes true and the yaw settles at about 239. Any exact steerAngle value the test asserts depends on how angleS is applied to the wheel further down, which probably needs a look before fixing the expected number.